Anyone can create or delete actions and action-role assignments, with no check on who is calling. Only super-admins should be able to change those through the PUT and DELETE endpoints. Deleting an entry that does not exist should return 404 rather than a generic error.

The JWT bearer setup validates lifetime and signing key, skips issuer and audience, and sets ClockSkew to zero. It does not say where roles come from. BuildTokenAdmin writes the user's roles as "roleName" claims, so a role check probably would not find them under the default role claim type. One way to have an Authorize attribute with Roles = Constants.ROLE_SUPER_ADMIN recognise them is to point RoleClaimType at "roleName". The other option is to change BuildTokenAdmin to emit the standard role claim, but that means reissuing tokens and probably touching other consumers. I'd rather keep the token format and extend the comment.

Both action controllers then get the super-admin attribute on their PUT and DELETE endpoints. Their deletes return NotFound when a DbUpdateConcurrencyException shows the row is already gone. Tests should check three things on those endpoints: a super-admin token is accepted, a token with another roleName gets 403, and a missing token gets 401.